Today, if the host settings' max connections or port field is left blank or holds text that is not a number, pressing Enter Game fails when the host settings are saved, and the game never starts. A blank or bad entry should keep the value already in use, so play can begin.

The host settings object is built from the menu input fields. _maxAllowedConnections and _serverPort come from int.Parse on _serverMaxConnectionsInput and _serverPortInput. An empty string or something like "port" makes int.Parse throw a FormatException. Enter Game probably saves these settings before starting, so the throw cuts the start short. I switch to int.TryParse and fall back to the value currently in use rather than a fixed default. For connections that is AtlyssNetworkManager._current.maxConnections. For the port I read Transport.active and, if it is a PortTransport, take its Port. Otherwise I use 0, since there is no other port to fall back on.

I leave range checks, such as a negative port, alone for now. I also still need to confirm that _current is always set when this menu saves. The test should blank the connections field, put "port" in the port field, and start a solo game. It should then assert that the player reaches GameCondition.In_Game and that hostSettings.json is written.